When a pocketed item is taken back, the spot-finding check treats room volume triggers and the player's own colliders, such as a hand, as obstacles. The item then gets pushed aside or refused even though the space in front of the player is clear. The check should ignore those colliders so the item returns to the natural spot.

Taking an item back tests candidate positions in front of the player with a sphere overlap. Judging from what I expect, that query probably uses a broad layer mask and does not exclude colliders that belong to the player avatar's hierarchy. A "RoomVolume" trigger box or a collider parented under the player near the drop point would then count as an obstruction. The item would shift sideways, or the take-back would be refused. The fix belongs in the overlap filtering, and I still need to check how it is done. RoomVolume should come out of the mask, and any hit whose transform sits under the player's transform should be skipped. Shrinking the sphere or adding offsets would only hide the problem.

The test places a room volume box to one side at x 0.35 and a "Hand" box parented to the player at x −0.35, both at height 0.3 and z 1.2 with size 0.2. It pockets a "Valuable Vase", presses again with nothing grabbed, and asserts the vase lands at (0.00, 0.20, 1.20). That is the unobstructed default spot, flanked by colliders that must not count. The existing test that refuses take-back while grabbing or with no safe spot has to keep passing. Real floor and wall hits must still block.